The shared trader hub's table has no chair, so players cannot sit at it. Add a compact chair at the table's south end that faces the table and matches the refuge's stone look. It should appear only in the shared hub, not in every refuge.

Today RefugeGeometry.Furniture(part) accepts parts 0 through 2 and throws ArgumentOutOfRangeException for anything else. Each part covers one layer (bodies, tops, thin details) for every piece of furniture. The caller loops over a three-element mesh array, so every refuge gets exactly those three meshes. A chair belonging only to the shared hub doesn't fit that scheme. If I put it into an existing part, it would appear on every island.

So I'm adding part 3 as its own mesh and widening the bound check to accept 3. The furniture array stays at three entries. The caller builds the chair mesh separately, through a new _chair field, and only places it when the refuge center matches SharedTraderHubSpace.Center. The chair is two prisms at x = -7.5: a seat block and a thin backrest on the far side, so the chair faces the table along +z. The seating side wires the attach point and the actor root to those same coordinates, and the table anchor to the table at z = 2. I'll check that the seat height lines up with the attach point at .45. A test should confirm that part 3 returns a non-empty shape and that part 4 still throws.